The updater no longer compiles under the older framework and C# language version it now has to target. Its argument class and launch code rely on newer language and runtime features. It needs to build there again, with command-line parsing and script launching working as before.

Today UpdateArgs declares GameDir, DownloadUrl, Sha256, TargetVersion and RestartExe as `required` with `init` accessors. The parser strips the leading dashes from a key with the range expression `args[i][2..]`. The older compiler and runtime support neither. I will make the five properties plain get/set properties and use `Substring(2)`, which yields the same key. Rewriting these two constructs for this project alone keeps the build working; polyfilling `required` and ranges in an old runtime would add more than it saves. Without `required`, the compiler no longer forces every property to be assigned. I still need to check whether the code that fills UpdateArgs from the map fails clearly when a key is missing, instead of passing a null onward.

The same limitation affects the PowerShell launch. `ProcessStartInfo.ArgumentList` is probably unavailable on that target, so that code must build an `Arguments` string instead, quoting each value and escaping embedded quotes. Tests should pin down three things. Key/value parsing must behave as it did. A flag with no following value must be handled as before. Paths containing spaces must reach the script as single arguments.